Some of the BI transfer code is harder to read than it should be. The serial-count getter uses a needless temporary and a stray semicolon. The .abi file lister calls its list `dicPathTrackID`, which it is not. Nearby decryption code misspells a variable. Tidy these up without changing behaviour.

The serial-number getter declares an `Int64 resultNum`, assigns `(Int64)this._trackSerialCount++` inside the lock on `_serialCountLock`, ends the block with a stray `};`, and returns after the lock is released. Returning `this._trackSerialCount++` directly from inside the lock gives the same result. The increment and the read still happen under the lock, and C# releases the lock on return. Dropping the cast assumes `_trackSerialCount` is already `Int64`, or converts implicitly to the property type. I still need to check that field's declaration. In `GetAllAbiFileListByPath` the variable is a `List<string>` of .abi paths, not a dictionary of track IDs, so I am renaming it to `abiFileList`.

The logic stays as it is. It returns null when the directory is missing, when no .abi files are found, or when an exception is thrown. The redundant `Clear()` on a fresh list also stays. In the uploader I am fixing the `decriptedRes` spelling and folding split declarations into their initializers. Tests should pin down two things. First, concurrent reads of the serial property must give unique values that increase by one. Second, the lister must return null in each of those three cases and the file list otherwise.